After the credits finish and the game returns to the main menu, the persistent metrics object keeps counting play time and form time. The menu has no Trickster, so it breaks there. The menu should be treated like the start and end scenes: it adds only to total time.

Metrics survives scene loads. In Update it adds Time.deltaTime to Global.timePlayed, then looks up "Trickster" to credit the current form. This happens in every scene except StartScene and EndScene. The code's own comment warns that this throws in any counted scene with no Trickster. MainMenu is one of those scenes, and the end sequence now returns there. So once the player lands on the menu, the lookup probably fails every frame, and menu idle time would count as play time. The smallest fix is to add MainMenu to the existing exclusion check and update the class summary to match. I prefer this to guarding on a null Trickster. A null guard would still count menu time toward timePlayed, and it would hide real missing-Trickster bugs in level scenes.

Tests should create a Metrics object in the scenes that load onward, and they should cover several things. Per-level counters such as numDeaths, timePlayed and timeAsFox should look reset after a level change, while totalTime keeps growing. A frame must run after arriving at MainMenu without throwing. The reset itself probably comes from other code that still needs a look.